The price-adjustment results on each period of an rcj carry only one value, the unit price difference. Every screen or report that needs the period's total difference works it out again by multiplying by the adjusted quantity, and the rounding of that product is not the same from place to place. We want each period to keep two separate values: the unit price difference and its total, both worked out once when the period is calculated and both cleared when the rcj does not adjust. Then grids, exports and comparisons can read the total directly and always show the same figure.

Right now each period, an RcjFqCommon, carries a single Jc value. Both calculators set it. The rise-based one compares Zdf against the floating band fxfd. It sets Jc to zero when the absolute rise is within the band. Otherwise it sets Jc to the part of Jsj that lies beyond basePrice scaled by the band, rounded to 2. The difference-based override sets Jc to Jsj minus the base price (Xxj_Ft when non-zero, else Jqj), rounded to 2. It then derives Zdf from Jc * TcSl divided by the unit's total price. ClearJcAndZdf zeroes Jc and Zdf. The variable-setting code builds per-rcj values and the unit sum from Jc * TcSl rounded to _cache.preJe.

The name Jc does not say which difference it holds, and the total is never stored. Any consumer has to multiply again and pick its own rounding. I am renaming the field to Dwjc so it clearly means the per-unit difference, and adding JcHj for the total. The model file already declares both and drops Jc, so every use of Jc here has to move over. If any remained, the build would fail. That also makes it easy to check coverage.

I am computing JcHj right where Dwjc is set in both calculators, as Dwjc * TcSl rounded to 2, the same precision Dwjc uses. I could instead have the rise path compute the total first and divide to get the unit value. But the band formula works per unit, and both paths already produce the unit figure first, so multiplying afterwards keeps them symmetric. In the difference-based path, Zdf keeps its current formula, now reading Dwjc. I am not switching it to JcHj, because JcHj is rounded and that would shift Zdf slightly.

The variable code that feeds the per-rcj difference variables and SumRcjBl still uses Dwjc * TcSl rounded to _cache.preJe, not JcHj. That rounding precision may differ from 2, and changing what those variables receive is a separate question. So they only get the rename. ClearJcAndZdf has to zero JcHj as well. Otherwise a period that stops adjusting would keep a stale total.

Edge cases. When the rise falls inside the band, Dwjc is zero, so JcHj is zero too. When the base price is zero, Zdf is zero, and since the absolute rise is then zero, it falls within any band, so Dwjc and JcHj are zero as well. When the unit total is zero, Zdf stays zero in the difference path, but Dwjc and JcHj are still set. A negative difference gives a negative total. Stored periods are serialized, so older data that carries Jc probably loads with Dwjc and JcHj at zero until the next recalculation. Whether anything triggers that recalculation still needs a look.

Tests should pin a few things. The rise-based path with a rise above the band, with an expected Dwjc and JcHj = round(Dwjc * TcSl, 2). A rise exactly at the band, where the `<=` comparison gives zero for both. The difference-based path using Xxj_Ft when set and Jqj when not, with Zdf unchanged from its current result. ClearJcAndZdf zeroing all three values. Also, SumRcjBl should equal its previous total for the same inputs.